The Help link in the top menu of the signed-in status page should lead to the help topic for My Status, not somewhere generic. Users who press Help there expect the page that explains their own status screen. I want a test that pins down this link and checks that its target page loads.

When anna signs in, the landing page carries a menu anchor with id lnkHelp and the text Help. I want the status page tests to prove that its href is exactly My_Status.htm and that fetching it returns a page titled "Help: My Status". I pull the href from anna.Html with a regular expression over the exact anchor markup. That ties the test to the attribute order and the inner text. I accept this because the other status tests already assert on literal HTML fragments. Matching only on the link text would miss a wrong target.

If the anchor markup outside the href value differs at all, the match comes back empty. The equality check then fails with an empty string, which is a clear enough signal. Fetching the help page through anna.Get checks that the file exists and is served to a signed-in user. Whether the menu markup really emits this anchor, and whether the help file exists with that title, both still need a look.